The hardware configuration changes widget data code has a misspelled local variable, `resouceChangeTypes`. It makes the code harder to read and to search. The name should be spelled correctly, with no change in behaviour. This is part of a wider cleanup of spelling mistakes in local names across the codebase.

In this method, `resouceChangeTypes` holds the widget's `HardwareResourcesChangeGroupIds`, each cast to int, collected into an array. It is passed to `_hardwareChangesContext.GetHardwareChanges` together with `widget.MapId`. Both places use the misspelling, so it is only a naming problem. I rename it to `resourceChangeTypes` in both places. That keeps it consistent with `HardwareResourcesChangeGroupIds` and lets searches for "resource" find it.

It is a method-local, so nothing outside the method can depend on the name. The license check, the map-existence check, the ordering selection, the ordering applied before Take and the call arguments all stay the same. No new test is needed; existing tests of this data provider should pass unchanged. Related misspelled locals elsewhere get the same treatment: `metricNotCompleated`, `mergeToTicketMesssage` and `hasTicketRequesterrSupervisor`.